Swimming in the water level has no test coverage. Nothing checks that the player can walk into the pool, swim across and climb out again. Nothing checks that a box floats after the button is pressed. Nothing checks that the player can only leave the water onto dry ground level with the water surface, not onto a bank standing higher. Tests should fix this behaviour. A test should also be able to raise one bank in the test level, so that a regression in swimming or leaving the water is caught.

The existing tests load a level, tap and swipe, then check PlayerAt and the Commands history. I want two more in the same style on the "Water" scene with Afghanistan_01. The first taps BUTTON and checks that the Box placed at 1,0,0 reports IsFloating and now sits at 2,0,0. It then swipes up once and right four times. It expects the player at 5,0,1 and the exact sequence PUSH, WALK, ENTER_WATER, SWIM, SWIM, EXIT_WATER, which pins both the order and the number of swim steps. The second test passes an extra level line, a Surface at 5 0.5 0 with normal=Y, so the far bank at that spot is half a unit above the water. The test asserts that no ExitWaterInput is offered in mid-pool or at 4,0,0 facing that raised bank. It also asserts that a swipe toward the bank leaves the player at 4,0,0. Moving up a row and swiping right must still reach 5,0,1.

Describing such a level inline runs into a limit of the scene loader. A child(X,Y,Z) value only sets a local position and can only fill a GameObject or Transform field. Water pieces probably need a child with a size and a component reference, such as a collider. I would rather extend the child syntax with an optional scale, used only when six numbers are given. For any other field type, a component of that type is added to the child. This is better than adding another special-case field syntax. The doc comment on the child syntax has to describe both additions.

Assumptions I still need to confirm: that Load appends extra lines to the level, and that Player.Inputs lists what the player can do next.